A two-way lift bridge always treats the right side as the lifting side. When a bridge is placed with `_IsRightUp` turned off, so that its left end is the one that rises, the wrong trigger is armed. The bridge then cannot be lifted from the side it is meant to lift from, and after lifting it cannot be lowered correctly. The lifting and lowering sides should follow `_IsRightUp` for this bridge type, both at start and after each lift or lower. That way levels can mirror a lift bridge and it still works.

Right now the setup for `UpAndDown_Bridge` turns off both road triggers and then hard-codes the side triggers. When the bridge is Down it arms the right one; when it is Up it arms the left one. The lift routine does the same for the two-way type once it reaches Up, arming left and disarming right. The lowering routine arms right and disarms left for every type. `_IsRightUp` already exists as a field, and the lower road already uses it to pick the lifting side for `Up_Bridge`. These side-trigger paths ignore it, so a mirrored bridge arms the lowering side while it is down and the lifting side while it is up. That is backwards for a left-lifting bridge.

The fix I want is to keep the existing structure and make every hard-coded pair depend on `_IsRightUp`. The lifting side is right when the flag is true and left when it is false. The lowering side is the opposite one. I could add a separate mirrored code path or swap the trigger references at startup. Swapping the references would change what the serialized fields mean, though, and a second path would duplicate the tween logic. Driving the existing `SetActive` calls from the flag keeps one code path. With `_IsRightUp` true, the behaviour stays exactly as it is today.

Edge cases: the lowering routine is shared by both types, so `Up_Bridge` will also re-arm the lifting side based on the flag instead of always the right one. I think that matches how the rest of `Up_Bridge` probably treats `_IsRightUp`, but that needs a look. `Up_Bridge` still switches off both triggers once up. At startup, only the Down and Up states arm a side trigger, and I leave that unchanged. The comments that say "right" and "left" need rewording to say "lifting side" and "lowering side".

The tests need a way to set `_IsRightUp`, defaulting to true so existing callers still work. The lift test should become a theory over both values. It should name the up and down triggers and wheels by role, then check these things: the down trigger is off at start; the lift happens only once the correct wheel enters the up trigger; after lifting the down trigger is on and the up trigger is off; and after lowering the reverse is true.